Deleting a "Receipt (Other)" voucher ignores the user's modify/delete day limit. The age check never looks up the voucher's real date, so old Receipt (Other) entries can be deleted at any time. Receipt (Other) should follow the same day limit as the other voucher types.

In the delete path, after checking OpDelete, the code sets VoucherDate to System.DateTime.Now and only overwrites it inside the switch on voucher type. Each listed type, such as Credit Note, looks up its own date with GeneralClass.FindCode. The existing comment already notes that Receipt (Other) is not in that switch, so the difference is 0 days and the OpModifyDays limit always passes. The fix is a "Receipt (Other)" case that reads RecOtDate from vReceiptOther by RecOtNo. That matches the other cases, where the default branch's MessageBox fires only for types that really are unknown. Once the case exists, the comment should stop naming Receipt (Other) as the example.

The entry-date lookup elsewhere has the same gap and gets the same case, so delete and modify agree. VoucherNo goes into the SQL the same way as in the neighbouring cases. A test should show that deleting a Receipt (Other) voucher older than OpModifyDays is refused and that a recent one is still allowed.